The configuration panels each toggle their Read, Write and Default buttons and the config group box in their own way. Depending on the panel, that is an extension method with one of several names or a module helper. The "restore defaults" worker also calls the default-parameters routine through a different wrapper in each panel. This drift makes the panels hard to maintain and reason about. I want every panel to enable controls and restore defaults through one shared path. Visible behaviour should not change.

In this panel, EnableControls and DisableControls call a SafeSetEnabled extension on buttonRead, buttonWrite, buttonDefault and groupBoxConfig. ThreadDefault runs on a worker thread and calls Privotec.PRIVOTEC_DefaultParameters with Privotec.Handle. Its result goes into rc, which starts as PRIVOTEC_Error_Not_Defined. Sibling panels do the same thing through SetEnabled, SetEnable, Enable or Module1.EnableControl, and through PRIVOTEC, IXRERIX_Module or inherited wrappers. The real problem is this duplication. I am routing everything through Module1: SetControlEnabledThreadSafe for control state, and BLUEBOX_DefaultParameters for the reset. The helper's name says it marshals to the UI thread, which matters because DisableControls and EnableControls probably run from the worker. I still need to confirm the helper actually invokes when InvokeRequired is true, and that it behaves the same as SafeSetEnabled when called on the UI thread.

The new default-parameters entry point needs an unsafe context, so I mark ThreadDefault unsafe. I keep the surrounding try/catch and the rc handling as they are. I use BLUEBOX_DefaultParameters rather than the DefaultConfiguration variant two of the other panels call, because this panel previously called DefaultParameters. Once every caller has moved, the old extension methods can probably be deleted, but I need to search the project for remaining users first. A test should check two things. First, disabling from a background thread must not throw a cross-thread exception. Second, Default must still report errors the same way and re-enable the controls afterwards.